When a TFollowUpCheckListFrame is constructed, its child controls, such as BottomScrollBox, are never built, so the frame comes up empty and code that touches those fields fails. Constructing the frame should leave it fully populated and usable.

Right now the TFollowUpCheckListFrame constructor only passes AOwner to the Elrevia.Vcl.TFrame base constructor and does nothing else. Fields like BottomScrollBox stay unassigned, so anything that reads them after construction, probably including the IAuditViewGui methods, hits null. Building the control tree belongs in its own companion file, designer-style, rather than in this class body, which is already long. So I'm making the class partial and having the constructor call a CreateControls method that the other half of the partial class will define. That keeps this file about behaviour, while layout and instantiation live separately.

The other partial file has to provide CreateControls and assign every public control field. It also needs to match the namespace and the class modifiers. The call goes after the base constructor so the owner is already in place. A test should construct the frame with an owner and check that BottomScrollBox and the other control fields are non-null and parented correctly.